Several small bugs in the main window need fixing. The out-of-combat overview is re-entered every time the entity grid is empty, even when that view is already showing. The top-X stats generator is not rebuilt when filter settings other than the party filter change, so the display goes stale. The per-second calculation can divide by zero when combat lasted under a second. The Encounters menu never lists the oldest encounter, and items hidden on an earlier opening never come back. Each should behave the way the menus and views suggest.

The first problem is the condition that switches the window into the out-of-combat view. It reads as not-yet-in-view and logs-present, or else an empty grid. Because && binds tighter than ||, an empty grid satisfies it on its own, so the branch runs again while the window is already in that view. That reruns the setup and rewrites the status strip text. The intent is plainly "only once, and only when there are logs or the grid is empty". So I group the two alternatives in parentheses under the negated gOutOfCombatView test and update the comment to match.

Next is the rebuild check for gStatsGenTopX. Today it compares only LocalDB.Settings.FilterSettings.PartyFilter against miHideNonePartyraidMembers.Checked. That compares a setting with a menu item, not with what the generator was built with, and it ignores every other filter. I would rather compare the generator's own GameStatsSettings against LocalDB.Settings.FilterSettings.GetStatsSettings() with Equals. Then any filter difference triggers a rebuild. This depends on Equals comparing values rather than references. I need to confirm that on the settings type, because a reference comparison would force a rebuild on every call. The separate MergePetsWithOwners check against miMergePets stays as it is, since that setting comes from a menu item.

The division problem is in the per-second value for an entity. The guard rejects only a TotalSeconds of exactly 0.0, but the division casts TotalSeconds to int. Any span between zero and one second passes the guard and then divides by zero. The fix is to guard on the same truncated value the division uses, (int)TimeMatched.TotalSeconds == 0, so both tests agree. That turns sub-second combat into an empty cell, which is what a zero span already gets. I am keeping the whole-second integer division itself. Changing it to floating point would alter every displayed rate, and that is not what this task is about. The comment about the zero divisor no longer applies and goes.

The Encounters dropdown has two faults. The thresholds are off by one: item k shows encounter N-k only when N > k, so index 0 is never listed, and with one encounter nothing shows at all. Lowering each threshold by one, so item k needs N >= k, lists the oldest encounter too, and with three encounters items 1 to 3 appear. Also, an item hidden on one opening stays hidden after more encounters arrive, because nothing sets Visible back to true. I reset all four items to visible at the start of miEncounters_DropDownOpening. Each opening then starts from a clean state, and the more-than-four branch, which only sets Text, shows all four correctly.

For edge cases, with zero encounters all four items should end up hidden. With exactly four, the non-early-return path should show indices 3 down to 0. With five or more, the early return shows the four newest, newest first. The generator should not rebuild when nothing has changed, which again rests on Equals. It is probably worth checking whatever handles clicks on these menu items, to be sure it maps item k to encounter N-k in the same way.

Tests should cover these points. An already-active out-of-combat view with an empty grid must not re-enter the branch. A combat span of 0.5 seconds must yield an empty string rather than an exception. The encounter menu should be checked for N of 0, 1, 3, 4 and 5, and for reopening after N grows from 1 to 3 to confirm hidden items return. Changing a non-party filter setting should cause the generator to be rebuilt.